Some local variables in the Hermes config code have misleading names. The default HermesConfig that supplies padding detector entries is called `num`. The inlet taken from the original config in the cryogenics change check is called `iconfig2`. These names hide what the values are and make the comparison logic easy to misread. I want clearer names, with no change in behaviour.

When the detector array is padded, the code builds a fresh `HermesConfig` and reads its `Detector` array to get the padding entries. The local holding that config is named `num`, which suggests a count. In the change-reporting loop over `NumInlets`, `iconfig` is the current inlet and `iconfig2` is the inlet from `configOrig`. The code passes `iconfig2.HasCryogenics` as the old value and `iconfig.HasCryogenics` as the new one. With a name like `iconfig2`, it is hard to check that the old and new arguments are in the right order. I will rename them to `defaultConfig` and `iconfigorig`, so the second name matches `configOrig`.

This is a pure rename, so I am not restructuring anything. I am not changing the condition that inlet types are equal and not `InletType.None`. I am not changing the argument order either. Every use must be updated together: the `InletType` comparison, the `HasCryogenics` argument, and the `Detector` read. The neighbouring files get the same kind of naming cleanup, except one that replaces an `as` cast with a direct cast. Existing change-report tests should pass as they are, and I need no new test.